The Inventory part-substitute code doesn't compile on its own. PartSubstitute implements IPartSubstitute, but nothing in the project declares that interface. The file also imports Core namespaces it never uses. The component needs to build and be testable so a part can be added together with its substitutes.

PartSubstitute derives from PartSubstituteBase and claims IPartSubstitute, but nothing in the project declares that interface, so the class can't build. Callers such as part.SubstituteParts.Add(sub) also need to set Substitute to an IPartCatalog, which means the interface has to expose Part and Substitute as IPartCatalog plus RemoveParentLinkage(string). The file also pulls in Welririx.Core.Validators and Welririx.Core.Security, and I don't see either used here.

I'll declare IPartSubstitute right next to the class, extending IPartSubstituteBase. That base interface is being declared beside PartSubstituteBase, so the type stays with the code that uses it and I don't need a separate contracts assembly. KitPart and the collection types get the same treatment. I'll drop the two unused usings, though I still need to check that nothing in the file depends on them. A test should add a part with a substitute and a kit part in a single Add and then confirm that one PRTSUB row exists for the new PRTKEY.